The maintenance forms carry a pile of stale using directives, including in the scale form (FormManBalanca). They pull in namespaces the code no longer needs and make short names like StringUtil or Util resolve unclearly. I want these imports trimmed to what each form actually uses, with the forms behaving as they do today.

FormManBalanca currently imports Zalneren.EFD and Nucleo.Windows.Forms.Component and aliases StringUtil to Zalneren.Component.Infra.Util.StringUtil. As far as I can tell, nothing in the form needs the first two, and the alias pins a helper to a location the form probably should not depend on. I'm dropping both imports and the alias, and importing Zalneren.Entity.Functions, where the helpers this form calls probably live. I still need to confirm that every StringUtil call in the file resolves to exactly one type once the alias is gone. If two StringUtil types end up in scope, the compiler reports an ambiguity, and I'll need a qualified name rather than a new alias.

The same cleanup runs across the sibling forms. There, removing imports changes how partial names bind. In one form, references like Util.LookupObra, Util.LookupBalancaEquipamento and Util.LookupTransportadoras get the full Zalneren.Forms.Util prefix. Forms.GlobalUsuario becomes plain GlobalUsuario. Another form shortens Component.Infra.Util.OperationForm to OperationForm. The check that matters is that the solution builds and each lookup, Operation test and report call still reaches the same member as before.